A new scanner test class has to create and remove test keys under the Run key and the Internet Explorer Main key. The logic for finding which part of such a key path does not exist yet is private to one test class. It should be usable from any test class, so that each test can remove only what it created.

Right now this test class has its own private static FirstMissingKey. It splits an HKCU path on backslashes and tries each prefix in turn, starting at two parts (Software\Microsoft). It returns the first prefix that OpenSubKey cannot open, or null if every prefix exists. Dispose then deletes that subtree, so the test cleans up only keys it created and never touches Software, which other tests share. The new SecurityScannerTests needs the same logic for two paths, RunKey and IEMainKey. Copying the method would mean two versions to keep in step.

So I am moving the method unchanged into TestEnvironment as a public static. That class already holds shared setup such as Init and NewFolder. It now needs the System.Linq and Microsoft.Win32 usings. Here, the constructor calls TestEnvironment.FirstMissingKey, and the private copy goes away. The null result still means "nothing to delete", and Dispose already checks for it. The new class has to skip null entries when it cleans up.